The fairy setup in the rate dialog loads the fairy_win prefab into a throwaway local that is declared, set to null, then reassigned before instantiating. This is noisy. It should read as one clear step and match the tidier style being applied across the dialog classes.

Right now RateDialog declares a local GameObject `fairyObj`, initialises it to null, assigns it from Resources.Load<GameObject>("Prefabs/Dialogs/fairy_win"), and then passes it to GameObject.Instantiate to produce `m_fairyObj`. The local is used nowhere else. The null initialisation adds nothing. I can fold the load straight into the Instantiate call. Because Resources.Load<GameObject> is generic, Instantiate already returns a GameObject, so no cast is needed. WinDialog is being given the same one-liner with its `as GameObject` cast dropped, so the two dialogs stay consistent.

Behaviour stays the same. The parenting, the localPosition (3, 92, 50) and the scale are untouched. If the prefab failed to load, Instantiate would receive null either way, so that edge case is unchanged. Nothing else in RateDialog should need edits. A test only has to confirm that the fairy instance still appears under the dialog at the same transform.